The stage test classes each carry their own copy of the same setup: starting a new hero named Arthur on a stage, plus the play UI, the invader list and spawning. These copies drift apart and make new stage tests slower to write. They should share one setup instead.

StageTests derives from GameTest and has its own static Play(stage), which starts "Start", names the hero Arthur, sets DB.iStartStageNum, loads "Stage" and waits 4. It also defines its own UI and Invaders. AbilityTests and FightTests repeat nearly the same code. FightTests' Play takes a save callback and always uses stage 101. Both of those classes also copy Spawn, and FightTests adds Hero. I'll put these helpers into an abstract StageTest base class. Its Play will accept both a stage number and an optional save callback, so every caller fits one signature.

StageTests then derives from StageTest and keeps only its own helpers, KillAll and FirstWave, which still use Invaders and Run. Because Play's first parameter becomes the stage, FightTests' calls that pass a lambda must use the save: name. Calls in StageTests that pass a stage number or nothing still work. Apart from those calls, the tests stay as they are; they should pass unchanged.